Each test class that drives a dialog from the main window's menu carries its own copy of the same routine: hook the harness's responder, click the menu item, work the dialog, close it and wait. The tools tests even accept any of three dialog types and press Command25 through late binding. The copies drift apart: some close the form unconditionally, and the timeouts differ. I want the test harness to offer one typed way to open a dialog from a menu item and work it, so the tests stay short, consistent and checked by the compiler.

Right now the tools tests use a private Usar that takes the Programa, a menu item and an Action(Of Form). Its responder accepts the form if it is a Back, a Rest or a Compact, whichever menu item was clicked. It then runs the preparation and presses Command25 through CallByName, closes the form if it is still visible, and sets a flag that Esperar polls. The licence tests have their own generic Usar(Of T As Form) with the same flow but no button press. The commerce and cloud tests build the responder inline with TryCast, call Close unconditionally, and in the cloud case wait 30 seconds for the upload.

The weakness is mostly duplication, and in the tools tests a loose match. Because three types are accepted together, a test that clicks BackItem would still carry on if some other tool dialog showed up. The late-bound CallByName hides typos in member names until run time. Every inline copy repeats the same flag and Esperar wiring.

I am moving the generic form into Programa as an instance method, Usar(Of T As Form)(item, trabajo, Optional segundos As Integer = 10). It sets Responder, clicks the item and calls Esperar with the given number of seconds, so the cloud upload can still pass 30. I am keeping the licence version's shape rather than the tools version's because it is typed, and the button press belongs to each test anyway. In the tools tests I pass Back, Rest or Compact explicitly. A small Copiar helper fills Text13 with the folder and presses Command25 for the three backup calls. The restore lambda sets Text13 to the copy and clicks. The compact call, which used an empty preparation and relied on the helper's click, now clicks Command25 itself, so its behaviour is unchanged.

There are some edge cases. Closing stays conditional on f.Visible, because a dialog may close itself after its button and closing it twice should be avoided. The commerce and cloud tests used to call Close directly; under the shared helper that becomes the same conditional close, which should behave the same. The responder returns False for any form that is not T, so a message box raised during the work still goes through the harness's other handling. The default wait of 10 seconds comes from the new signature; I have not checked it against Esperar's own default. Then LicenciaTests, ComercioTests and NubeTests each drop their local machinery and call p.Usar.

For tests, nothing new is needed beyond the existing assertions, and those must keep holding: the backup file is created with "Archivo Copiado", an existing copy is left empty on No and overwritten on Yes, the restore brings the client count back to 1, the compaction reports its success message and does not grow the database, and the password, registration, commerce logo and cloud upload flows still pass. Typing the match more strictly also means a wrong dialog would now make the test time out instead of passing by accident.